Solids that share a name, overall box, colours and group count but whose groups have different shapes end up with the same cache key. That makes the second solid reuse the first one's faces. Each such solid should keep its own faces, because the output geometry is otherwise wrong.

Right now, for each group, the key only gets the rounded whole-solid center added once. So it depends on the solid's transformed position and on how many groups it has, nothing more. startTemp, the KDop built for the group at splitLevel, is never used in the key. Two solids with the same overall box and group count therefore collide, even when one has a unit cube at x=2 and the other a half cube at x=2.5. This probably explains why the cached result gets reused.

Since startTemp already holds per-group bounds, I'll fold those into the key along with the group's face count. That's cheaper than hashing every vertex. Plain summing of the distances would let permuted values cancel, so I weight each rounded distance by its index plus one. Collisions stay possible but much less likely. A test should run two same-named solids through PerformKDOPS and check that the second solid's second group keeps its own minimum X after the translation.